Under Mono, typing a value in a budget cell and pressing Enter or Tab does not commit it the way clicking another cell does. The keystroke can trigger Salvar or leave the grid while the totals rebuild its rows. The typed value should stay, update the totals and be saved. Right-clicking an account cell should also not start an edit.

Today the form leaves Enter and Tab to the default key handling. Under Mono, while a cell is in edit mode, those keys can reach the Salvar button or move focus out of a grid whose rows the totals recompute, so the edit is probably lost. I will intercept both keys in ProcessCmdKey, but only when grid.IsCurrentCellInEditMode is true. There I call grid.EndEdit() and return true, so the value commits just as a click elsewhere would. Outside edit mode the keys keep their base behaviour. The begin-edit guard currently returns early for any row with IdConta > 0. I will also cancel the edit when Control.MouseButtons is Right, so a right-click for the context menu does not open the editor.

The test edits the Salarios row and sends Enter through ProcessCmdKey. It should check that the form stays open, that the "5 -" total reflects 1234, and that saving stores 1234.